When one student is transferred, the check on the money posted from the grid is hard to follow. The rows that are already paid on the target are counted only under one condition, and the target's fees are fetched a second time for that. With "without fees" ticked, the grid is still read for no reason. I want the rule to be plain and stated in its summary: the posted rows may not hold more than the student paid plus what the target application already paid itself, and whatever is left over is the excess. The page should behave the same as it does now.

PostedRows loads the target fee rows, sums what the student paid as `moved`, and then walks the grid. Each row's Paid becomes the posted amount, capped at the row's Total. When cbwithoutfees is ticked, the row keeps its own Paid. After the loop it calls TargetFees(Target) a second time, and only when Target.ApplicationNo is not zero, to get `own`. The excess is moved plus own minus the amount placed, and the method returns null when that is negative. The second fetch is needed only because the first list has already been overwritten. The ApplicationNo guard probably just reflects that a target with no application has nothing paid, but that belongs to TargetFees, not to this method.

I will take `own` from the rows once, before they are overwritten, with no guard. If TargetFees already returns zero Paid for a target with no application, as I expect, the result is the same. That is the one assumption I still need to confirm. When cbwithoutfees is ticked, I return the rows unchanged with zero excess before touching the grid. That matches today's result, where moved and excess are both set to zero when it is ticked. Otherwise the loop caps each row and excess is the sum of moved and own minus the new row sum. The loop keeps both bounds on rows and grid rows. The caller's check on Applied in the selection handler has a redundant null test: assigning Target directly gives the same result when it is null, so I will flatten it.

Tests should cover four cases. A posted amount above a row's Total is capped. Posting more than moved plus own returns null. With "without fees" ticked, the stored Paid values come back with zero excess. A target whose application already paid something counts that amount once, not twice.